The home screen's cat button is always visible, even when the player has no cat. That invites taps that lead nowhere. The button should appear only while the player actually has a cat. It should appear on its own once a cat becomes available and go away again if the cat is gone, without needing a scene reload. The cat's existing reward-ready indicator must keep working as it does now.

Right now Mng_Cat only handles Go_RewardReady. Start clears the ready state. Update checks once per second and marks the reward ready when GameData.AvailableCatIndex is at least 0 and GameData.GetRaminTimeOfCat is at least 0. Nothing touches the cat's button, so it stays in whatever state the scene left it. Availability is already expressed as AvailableCatIndex >= 0, so I'll give the manager a reference to the button and toggle its active state on that same condition. I'll do it once in Start and then on every one-second tick.

There is a catch. Update currently returns early when IsReadyReward is true, before the timer logic runs. If I put the button refresh after that check, it would freeze while a reward is waiting. So the early return has to move below the timer and the refresh. The refresh then runs every second no matter the reward state, and the reward check stays skipped once the reward is ready. The button field may be left unassigned in some scenes, so I'll null-check it. The scene needs the button wired into the new field, and that probably still needs a look in the editor.

A test should cover three things. The button is hidden when AvailableCatIndex is negative. It shows within about a second once a cat becomes available. It still updates while a reward is ready.